When a refund succeeds, the notification built from the patient's name goes out broken if the name contains a double quote or backslash. The message body becomes malformed and the patient gets no refund notice. Names like that should arrive exactly as entered.

Right now the refund notification payload is built as a JSON string by hand. The trimmed `txtHZXM.Text` is concatenated straight into the "first" value. A `"` in the name ends the string early, and a `\` starts a stray escape, so the whole "data" object stops being valid JSON. This is probably a template-message post. The same pattern sits in two sibling refund pages: one also uses `txtHZXM`, the other uses `bingrxingming`. I am fixing all three together.

Moving to a JSON serializer would be cleaner, but it would mean rewriting every `Append` chain. For now I escape inline: backslashes first, then quotes. That order matters, because escaping quotes first would double the backslashes I just added. Newlines and other control characters in a name are not covered by this and still need a look. A test should feed a name with both `"` and `\`, parse the resulting body as JSON, and check that the "first" value round-trips to the original name.